IBCommand.Close and several IBConnection methods (SetOptions, Disconnect, FreeConnect) declare a local int, assign a native call's result to it, then return it. That is noise for readers. Simplify these wrappers so they return the result directly, with no change in behavior.

Right now Close declares `ret = 0`, frees `m_pIOBuff` with Marshal.FreeHGlobal if it isn't zero, and resets it to IntPtr.Zero. It then stores the result of RenverelIB.SQLFreeStatement(m_pSQLStmt, 0) in `ret` and returns that. The initial zero is always overwritten, so the local carries no meaning. IBConnection does the same thing: SetOptions with ParseConnectionInfo, Disconnect with SQLDisConnect, and FreeConnect with SQLFreeConnection. I'll return the call results directly and drop the locals.

The order of operations in Close has to stay the same. The buffer is freed and nulled first, then the statement is freed with option 0, which keeps the handle for reuse until Release. The return code still comes straight from the native call. No callers or signatures change. Existing tests should still pass, and a test should confirm that Close returns whatever SQLFreeStatement reports and leaves `m_pIOBuff` zeroed.